Across the UML facade, LINQ lambdas name their parameter `cue`, whatever the element is. This makes queries over bindings, properties, nodes and ends hard to read and review. Each lambda parameter should be named for the element it holds, and behaviour should stay exactly the same.

In this getter, the `b` query takes `Outgoings.OfType<ITemplateBindingConnection>()` and keeps only connections whose `ParameterSubstitutions` is non-empty. It then unions them with the `IMyTemplateBinding` outgoings and casts the result to `IMyNamedElement`. The lambda parameter is named `cue`, which says nothing about it being a template binding connection. The same placeholder name shows up across the facade: in Classes, Collaboration, expansion regions, ports, Profiles and the conditional clause ordering. I'm renaming it to `binding` here to match the identical query in the association class, so the two readings line up.

This is a pure rename. The predicate, the `Union` and the `Cast` stay as they are, and the comment about `Union` de-duplicating elements caught by both filters still holds. The only risk is a name clash with an outer variable, and `binding` doesn't collide here. Existing tests of the template-binding getter should pass unchanged. No new test is needed beyond confirming the project still compiles.